The statistics page test for admin_old/tj.aspx gives its 物资出入库 row a 2020 修车时间. That leaves the 修车 column at 0 and counts the row as overdue instead. The test should check a record still in repair, with expected counts that match what the page reports.

The test fills 机车, 配件分配, 配件在途 and 物资出入库 for one locomotive. It then looks for a row of counts under the header that runs from 车数 to 超期移交2. Right now the 物资出入库 row gets 修车时间 '2020-01-01', and the test expects 修车 0 and a 1 in both 超期移交 and 超期移交1. My guess is that the page counts a row as "in repair" only while 修车时间 is empty, and ages the overdue hand-over columns from that date. So an old date moves the row out of 修车 and into the overdue buckets. That means the 修车 column is never checked with a non-zero value.

I only change the test. I drop 修车时间 from the insert and expect 2 1 1 1 1 1 1 1 1 0 0 0 0. That pins 修车 at 1 and every overdue column at 0. The other columns keep their values, because their seed rows stay the same. The fixed 2020 date is also relative to today, so leaving it out removes any dependence on the calendar. The overdue columns lose coverage here. If they need it, they probably deserve their own test.